The bearing connection dialog reads and writes pile-group settings through connection members named Sx, Sy, nx and ny. Those names are cryptic, and their capitalization is inconsistent, which makes the code easy to misread. The connection type is being given descriptive names for spacing and grid count in each direction, so this form has to follow. Otherwise it stops compiling and the code stays inconsistent. The dialog should behave exactly as it does today: it loads and saves the same values for the primary, left and right connections. Only the member names it refers to should change.

The form moves connection data in two directions. When it loads, it fills the text boxes from pileData for the primary, left and right connections. For the left and right sides this happens only when that side is not monolithic. When it saves, it writes the text box contents back onto the same connection objects. Each connection has four members: Sx, Sy, nx and ny. These are the spacing in X and Y and the number of piles in X and Y. The bearing selection goes through originalPile rather than pileData, by way of a bearid member.

The need comes from the connection type being renamed to SpacingX, SpacingY, GridCountX and GridCountY. Because the names are case-mixed, Sx next to nx is easy to mix up, and in VB, which ignores case, a careless new member could even collide. Once the type changes, every reference in this form breaks. So the job here is a mechanical rename of twelve reads and twelve writes, four per connection, with nothing else changing.

I could add old-named alias properties on the connection type and leave this form alone. I don't want that. Two names for one value is exactly the ambiguity this is meant to remove. I also leave bearid, SelectedIndex and the split between originalPile and pileData as they are. Whether bearid should also be renamed, or written to pileData, is a separate question. Changing it here would mix a behavioural change into a pure rename.

The assignments rely on VB's implicit conversion between the String in .Text and whatever type the properties have. The rename keeps those conversions the same, assuming the renamed properties keep their types. That should be confirmed when looking at the connection type. The same goes for input that fails to convert, such as an empty box or non-numeric text: it behaves as it does now.

Other places that use these members still need checking. This probably includes file loading and saving, calculation code, and any other form that shows connection data. Any serialization keyed on member names also needs a look, because renaming the properties could change the stored field names and break older files. If that happens, the stored names need explicit mapping.

A test should open the dialog on a pile whose primary, left and right connections have distinct, non-symmetric values, for example different spacing and count in X than in Y. It should check that each value lands in the matching box without X and Y being swapped. It should then edit the boxes, save, and check that the values come back on the right connection and the right axis. It should also confirm that a side marked monolithic is neither loaded nor overwritten.